The branding loader is harder to read than it needs to be. The list of branding resource files found under the executable's folder sits in a variable named `temp`, which says nothing about what it holds. The `ApplicationName`, `VendorName` and `ApplicationBackColour` getters also end in a stray empty statement that looks like a typo and invites doubt when someone reads them. Please tidy these spots so the code says plainly what it does. Nothing should change for users: the same branding file is chosen, and the same names, images, icons and colours come back.

The constructor collects every file matching "*Branding.resources" under the executable's directory and all its subdirectories, then loops over them. It keeps the first file found and replaces it with any later file whose name does not start with "Default", ignoring case. So a customer file beats the default whichever order they come in, and among several non-Default files the last one wins. None of that is wrong. The result just lives in `temp`, so a reader has to work out what the array holds. I'll rename it to `brandingFiles` in the declaration, the length check and the foreach. It is local to this block, so nothing else refers to it. A shorter name like `files` would lose the branding scope, and the method has no clearer existing name to reuse.

Three of the property getters return from `resourceLoader` and then have an extra `;`. The compiler treats it as an empty statement, so it does nothing, but it makes the getters look half-edited next to their neighbours. I'll drop it from `ApplicationName`, `VendorName` and `ApplicationBackColour`. The return expressions stay exactly as they are. In the related icon helper the `IntPtr` temporary is used only once, so I'll pass `bitmap.GetHicon()` straight to `Icon.FromHandle`. That is the same call order in the same `using` block.

Behaviour must not move, so a test should pin down the file selection rather than the names. With only DefaultBranding.resources present, that file loads. With DefaultBranding.resources and CustomerBranding.resources present, the customer file loads in either order. With no match, the texts and images are null and the colour is Color.Empty. The three getters should also return the same values they did before.